The customer plan-vehicle report does not handle trucks whose planned start is several days out. They should be counted for their departure city and shown in the "later" date band, so dispatchers can see vehicles booked beyond the next few days.

The summary query keeps rows whose Dt is on or after today. It then builds a dateTile array of only four "MM-dd" labels, for today through today+3, and uses it to place each row's date into a column. A start date past that window has no slot of its own. Some later code probably reaches one element past those four to decide on the "later" bucket, so a truck planned five days ahead would overflow the array or drop out of the totals. I still need to confirm exactly how the bucketing indexes dateTile. The simplest fix is to build five labels instead of four. I prefer that to adding special cases in the bucketing logic, because the rest of the code already seems to expect that extra slot.

The test I want sets a truck's PC_Plan_StartDateTime to five days ahead and opens V_RptCustPlanVehicleInf. It should check three things. First, 深圳 under 华南地区 has bgsumTo of at least 1. Second, gridBand__o is visible. Third, its caption is today+3 formatted as "MM-dd" followed by "以后", so the band's label stays the same after the change.